With --deleteOriginal, the email sender deletes the input file even when sending fails and it returns -1, so a failed send loses the user's only copy. The original should be removed only after a successful send. A flag given without a value should not make the program crash either.

Right now the deletion of archiveFile sits in a finally block. That block runs whether the popup returns normally or throws, and the existing comment even says the file is removed when -1 is returned. I'll move the check below the try/catch. The catch already returns -1, so deletion only happens on the success path that reaches return 0. I'd rather not add a success flag inside finally, because falling through after the catch is simpler. While I'm in there, the parser does args[++i] for -i and -u with no bounds check, so a trailing flag would throw. I'll require i + 1 < args.Length so a flag with no value gets skipped, which matches the comment about skipped arguments.

The test should point MAPI_OUTBOX at a path in a folder that doesn't exist. That probably makes the send fail. Then it should run with -i on a real file plus --deleteOriginal, and assert that the result is -1 and the file is still there.